In the PV design tree, New String and New Combiner are wrongly enabled or disabled when an MPP tracker is selected. They are enabled when DC inputs are shown, where the user should pick a DC input instead. They are disabled when DC inputs are hidden, which is exactly when the tracker is the only place to add them. The commands should follow the tree's visible levels. Tree names should also stay current after that update.

Today CanExecuteNewString and CanExecuteNewCombiner accept any IDcSourceContainer. They also accept a PvPowerPointTrackerTreeViewModel only when IsShowDcInputEnabled is true, and an inverter only when both DC inputs and trackers are hidden. The tracker case is inverted. When DC inputs are shown, each input is its own node and is the container to select, so the tracker should not take new sources. When they are hidden, the tracker lists all its inputs' strings and combiners in one flat list, and GetFirstDcInput gives the spot where a new source lands. So the tracker condition becomes !IsShowDcInputEnabled, which matches the inverter case. The summary comment needs the same fix. I am flipping the condition rather than dropping the tracker case, because GetSelectedContainer already resolves a tracker to a container. Edge cases: a tracker with no DC inputs gives null from GetFirstDcInput, and GetSelectedContainer probably needs to handle that.

Separately, the method that ends by calling UpdateCommands should also call UpdatePvDesignTreeNames. Otherwise display names and indices stay stale after the tree's shape changes. Tests should check that both commands' CanExecute on a tracker follows IsShowDcInputEnabled, and that names are refreshed after that update.